Creating a panel that is already cached and open (for example, calling UI:CreateUI on it again) produces a second copy instead of re-showing the existing one. The caller should get the cached panel back, with no extra instance lingering in the scene.

When GetAsset spawns a panel-tagged asset, it calls OnPanelLoaded(trans.name, -1, trans). For a type-0 panel already in dicPanels, OnPanelLoaded takes the re-show branch. It fires OnStartCreatePanel, calls HideSceneObject and shows the cached panel. But it does nothing with the spawned transform it was given. GetAsset then resets rotation and position on that fresh spawn and hands it back. The result is an orphan instance, and the caller holds the wrong object.

To fix this, OnPanelLoaded should give the spawned object back with uiPool.Despawn when it takes the cached branch. GetAsset should then swap trans for dicPanels[assetName].transform, so the reset and the return value apply to the panel that is really shown. The swap also keeps me from touching a despawned object. I assume assetName matches trans.name here, but that needs a check. Type-1 panels and first loads, including the case where spawned is null, keep their current path. The test should open UIBagPanel, call CreateUI on it again, and assert that the result is the same object as GetPanel("UIBagPanel").